The in-game shop in the game hall is not wired up yet. The shop button does nothing, and the shop list shows no items. Buying an item doesn't charge gold or silver or add the item to the player's props. The "buy gold" screen can't be opened from the shop, and the hall's gold display can't be fetched for effects. Players need a working shop, from browsing through purchase to topping up gold.

In the hall controller, `GetGoldObj` returns null and `OpenBuyGold` is an empty stub. `m_shopList` is public and set in the inspector, and it is only marked as a TODO. Anything that asks for the gold object, such as an effect flying toward the gold counter, gets null. The blur-background helper in FuzzyScript is meant to route the shop to the buy-gold screen, and it has nothing to call. I'll make `GetGoldObj` call `RefreshUIMoney` first and then return `m_lGold.gameObject`. That way the label is current whenever someone targets it. For the buy-gold screen I'll add a private `m_gBuyGold` field. It gets created lazily under `uiRoot` from "Prefabs/GameHall/BuyGold" through `CreateObj`, and after that I only `SetActive(true)`. This avoids building a second instance on every open, and it keeps the prefab out of the scene until it is first needed.

The rest of the flow lives elsewhere. ShopButton fills the item and package grids once. ItemManager opens the buy dialog. PlayerPackageManager checks the player's gold or silver against price times count, deducts it, adds the prop, and calls `RefreshUIMoney`. RechargeItem drives the RMB payment. FuzzyScript's `BgPosBuyGoldBetweenShop("shop")` calls my `OpenBuyGold`. Tests should cover three things. Opening buy-gold twice must reuse one object. `GetGoldObj` must be non-null and show the refreshed amount. A purchase the player can't afford must return "noMoney" and leave the balances unchanged.